The shared library's root namespace is now Elvivex.LIB instead of Videoinsight.LIB, so the MP4 clip creator no longer resolves its library imports or its debug-logging call. It needs to compile against the renamed namespace again, with no change in behaviour.

The MP4ClipCreator class imports Videoinsight.LIB and its VI, MediaShare, IPCType and VITypes sub-namespaces. Its debug logging routine returns early when m_bDebug is False. Otherwise it builds a timestamped string and calls Videoinsight.LIB.VI.SaveToLog with m_strDebugFile. Now that the library's root namespace is Elvivex.LIB, none of these names resolve. The fix is to point each one at the same member under the new root. Other files in the project (the ActionController, the permission classes and others) get the same rename, so this file has to match them for the project to build.

A namespace alias or a global project-level import would hide the old name. A straight rename is clearer and matches the other files. The fully qualified SaveToLog call also has to change, because the imports don't cover it. I should still search the rest of this file for any other Videoinsight qualifier. A clean build is the main check. A quick test that debug logging still writes to m_strDebugFile would confirm the call target.